When the listbar reads its client state on postback, it assigns any property whose name matches an attribute in the posted XML, not just the values the client actually tracks. It should accept only the selection, the group order and group expansion, and leave everything else as the page set it. Numeric values in that state that are too large for their type currently throw instead of being ignored the way malformed numbers are. Browser detection also reads only the first character of the version string, so two-digit versions such as 10 are treated as version 1 and get the wrong renderer.

The state loader walks the posted XML. For each attribute it looks up a PropertyDescriptor by name on the target object and, if one exists, converts the URL-decoded string and assigns it. The only filter is whether the property exists, so any public property on a group or item can be set from the posted state. The client only ever sends the selection (SelectedGroup, SelectedIndex), GroupOrder and Expanded. My plan is to keep a fixed static list of those names and apply an attribute only when the descriptor's Name is in that list. I check prop.Name rather than attr.Name so the match uses the descriptor's own name. I prefer a list of allowed names to a list of forbidden ones, because new properties added later then stay excluded by default.

The numeric parsing blocks already swallow FormatException, and the index lookup falls back to -1, which the following bounds check skips. A value that is well-formed but too large raises OverflowException, and nothing catches it. I'll catch it in each of those places with the same handling as FormatException, so an out-of-range index becomes -1 and gets skipped.

For browser detection, Convert.ToInt32(version.Substring(0,1)) parses only the first character, so "10.0" becomes 1. Browser.MajorVersion already gives the parsed integer, so I'll use that. I'm also moving the design-mode branch to a GetUpLevelRenderer helper instead of constructing RenderUpLevelListbar inline. That helper still needs writing or checking, so that rp is set up the same way as before.

Tests should confirm three things. An attribute that names some other property, such as a text or style property, leaves that property unchanged, while SelectedIndex, GroupOrder and Expanded still round-trip. An index beyond Int32 range is skipped without an exception. A browser reporting major version 10 is detected as 10.